The Initialize-EsxSettingsRepository*Spec cmdlets reference Initialize through the wrong verb class, which probably keeps them from building. Their summaries also name the model type under the wrong namespace. They should build cleanly and keep their existing cmdlet names and output types.

Today the cmdlet attribute uses VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so this reference probably fails to compile. VerbsData.Initialize still resolves to the "Initialize" verb, so the cmdlet name Initialize-EsxSettingsRepositorySoftwareUpdateSpec stays the same.

The attribute also sets PositionalBinding = true. I believe that is already the default, so I can drop it and make the attribute match the VcenterLcmDeploymentCommonEsx cmdlet without changing parameter binding. That default is worth checking once.

The XML summary names the model as EvteTo.Sdk.vSphere.Model.EsxSettingsRepositorySoftwareUpdateSpec. The model types come from EvteTo.Bindings.vSphere.Model, so I will correct the doc text. The cmdlet class itself stays in EvteTo.Sdk.vSphere.Model.

The same fix applies to the sibling EsxSettingsRepositorySoftware* spec cmdlets, so I will change them together. A test should confirm that the module loads, that each command resolves under its current Initialize-… name, and that the output type is unchanged.